Opening the Schedule B addition or edit dialog from this screen creates a new form each time, and nothing releases it once it closes. Modal dialogs shown this way are hidden when closed but are not disposed, so their window handles and other resources stay allocated. Repeated adds or edits slowly leak. Each dialog should be released as soon as the user finishes with it. Saving, cancelling and reloading must keep working as they do now.

Both the add handler and the edit handler create a `frmSTLAPShipScheduleB`, one with "Add" and "0" and the other with "Edit" and the selected row's `ContId`. Each calls `ShowDialog()` and then drops the reference. In WinForms, a form shown with `ShowDialog` is only hidden on close, not disposed, so the handle and any components it owns live until finalization. I'll put each construction in a `using` block that holds only the `ShowDialog()` call. That way disposal happens right after the dialog returns, and the later steps, `ReloadAdditionSummary()` and the `gblnCanCallStateCalcInTabChange` check, run unchanged after it. I could call `Dispose()` by hand after `ShowDialog()`, but it would be skipped if the dialog throws, and `using` covers that path.

The list reload never reads anything from the dialog. It comes after the block and still runs whether the user saved or cancelled. Whether disposal could break the flag handling depends on where the form sets `gblnCanCallStateCalcInTabChange`. If it sets it inside its own Dispose or closing code, the flag should still be set before the `if` is checked. That needs a look in the form.

A test should open and close each dialog several times, both saving and cancelling. It should check that the grid reloads each time, that the state calculation still fires when the flag is set, and that the handle count stays flat.